The topological address handling code refers to shared constants (module family, mapping type, drop replacement type, bus category and legacy project type) by member names that no longer match how those constants are named across the converter. The converter's files should all use one consistent vocabulary, so this file needs to agree with the naming the rest of the converter uses. The alias generation, topo prefix selection, replacement checks and Premium-specific handling must behave exactly as they do now, only expressed in the current terms.

This file decides a lot from shared constants. It skips DDT channel aliases for discrete modules mapped by word, picks %I, %IW, %Q or %QW from a module's category and mapping type, and classifies drops as kept as EIO Quantum or replaced to X80. It also falls back to a default replacement type when no bus or drop matches, finds the root drop and the local bus from the Premium or M580 bus category, and switches Premium-only behaviour on the selected conversion type. Every one of these uses the constant member names, and those names are what is out of step.

The sibling converter files are being moved to names that follow the Unity data types and the bus and drop vocabulary. Mapping types are called EBOOL and INT rather than Bit and Word. Families are Discrete and Analog. Replacement types are EioQuantum, EioX80, LocalX80 and No_Replacement. Bus categories are names like XBus, XBusM580, ERIObus and LocalQuantumBus. If this file keeps the old spellings, it stops agreeing with the definitions its neighbours now rely on. So I rename the references here one for one. I don't add a translation layer or keep both spellings side by side, because that would leave two vocabularies for the same values and invite drift.

The real risk is getting a pairing wrong, since that changes behaviour quietly. Word maps to INT and Bit maps to EBOOL. DiscreteModule maps to Discrete and AnalogModule to Analog. MaintainedAsEIOQuantum becomes EioQuantum. The two replaceable-drop values in checkIsDropReplacedToX80 become EioX80 and LocalX80, so that check still returns true for exactly two kinds of drop. NotConfigured becomes No_Replacement as the fallback. For buses, the M580-as-Premium root drop lookup and the M580 branch of GetLocalBusNumber use XBusM580. The Premium root drop and the Premium local bus use XBus. The None starting value becomes Unknown. The Premium conversion type becomes PremiumToM340Unity, in CaptureAliasObjectsOfDddt, in the isPremium flag and in the Premium-or-Momentum branch that types analog non-word addresses as EBOOL.

Two edge cases need a look. First, the comment in GetLocalBusNumber says that looking up the "none" category normally returns -1, and I update it to the new member name. That claim only holds if nothing registers buses under Unknown, which I should confirm where BusesInPlc is filled. Second, the root drop lookup indexes BusesInPlc directly and throws if the category is missing, and the outer catch then stops the loop. That behaviour stays as it is. The rename only matters if the new category names are the ones actually used to populate the dictionary, so I need to check the population code uses XBus and XBusM580 for these racks.

The other converter files get the same treatment. The local-bus drop builder, the EIO drop validation and the drop ST-program code switch to the new replacement types and bus categories. Anything still using the old names has to be found project-wide, probably by building the solution.

Tests should fix the behaviour that a mispaired rename would break. Input and output modules with EBOOL and INT mapping should get the %I, %IW, %Q and %QW prefixes. A discrete INT-mapped module should produce no channel aliases, while analog modules and discrete EBOOL modules should. EioX80 and LocalX80 drops should count as replaced to X80, and EioQuantum as kept. A missing drop should fall back to No_Replacement. Selecting the Premium conversion type should fill in the bridge topo address, and other conversion types should leave it empty.